The demo-image list builds its array of empty captions in a local named G2Strings. The name is unclear and says nothing about the array's purpose. The array should get a name that says it holds blank titles for the thumbnails, so readers don't have to guess. Behaviour must stay exactly the same.

Right now the code gets the thumbnail paths into DemoImagePaths. It then allocates a string array of the same length and fills every slot with an empty string. That array goes into the UIListView_TextureList constructor as the titles argument, next to the paths. The comment above it already says there is one empty caption per thumbnail so the list shows images only. The local is called G2Strings, though, and that name tells a reader nothing. I'm renaming it to EmptyTitles so the name matches the comment and its role in the constructor call.

This is purely a rename of a method-local variable. Nothing else in the file or the project can refer to it, so the only touch points are the declaration, the loop bound, the assignment inside the loop and the constructor argument. I'm leaving the loop alone rather than reworking it, to keep the change mechanical. There is no behaviour to test beyond the list still building and showing blank captions.